The tutorial's part bounds do not match how the game is split: the first game's part starts only at camera control rather than from loading, and the second game's part runs to the world map's end. Tutorial services need these bounds to follow the three parts.

Right now the enum defines part bounds as aliases. IntroStart equals CameraControl, so any phase before camera control, from the first game's loading on, lies outside the first part. BonfiresEnd equals WorldEnd, so the second game's part runs through the whole world map tutorial and overlaps TrainerIntro1 and CraftingEnd, which also equal WorldEnd. The tutorial is now being wired into the Game scene, with texts starting at CameraControl. Services that ask which part a phase belongs to will therefore misplace the early phases and the world map ones.

I am changing only the aliases, not the real phase values. IntroStart becomes None, and BonfiresEnd becomes Tut2End, so the second game ends where the world map part begins. I will rewrite the comment to name the three parts. Adding new phase values would renumber nothing useful and could break saved progress, so I am not doing that. Because BonfiresIntro, Tut2Start and BonfiresEnd now all equal Tut2End, I need to check how each service compares against them, inclusive or exclusive. A test should check three things. A phase below CameraControl falls in the first part. A phase between Tut2End and WorldEnd falls only in the world map part. The end of each part lines up with the start of the next.